The "Time:" row in the CSV event export shows the wrong clock time. It prints the event's raw seconds offset from the record start as if it were time of day. It should show the actual clock time of each event, so exported rows match the record's real timeline.

Right now the CSV writer builds the "Time:" row by turning Event_Time_List[i] into a TimeSpan with TimeSpan.FromSeconds and formatting it as hh\:mm\:ss. The comment says that value is seconds since midnight, but it is really seconds since the record start. Time_Bias is the offset that turns it into clock time. Leaving it out shifts every exported time by the record's start. The fix is to add Time_Bias to the event time before building the TimeSpan. I'll also correct the comment so it states what the value really is. Time_Bias is probably already in scope here and used elsewhere for the same purpose, but I should confirm its units are seconds.

I'm keeping the hh\:mm\:ss format on purpose. It drops whole days, so a sum past 86400 s wraps to a time of day, for example 90000 s prints as 01:00:00. For a record that crosses midnight that is the wanted clock reading. A test should check that an event at offset 0 with a known bias prints the bias as clock time. A second test should check that a sum past one day wraps correctly.